The till administrator control keeps a separate load counter alongside the cancellation token source that each load already creates. That counter duplicates what the token source tracks and can drift from it. Stale-load detection should rely on a single notion of "the current load", so that results from a superseded load are always dropped and no second mechanism needs maintaining.

Each load currently creates a fresh cancellationTokenSource and also bumps a separate loadVersion integer. It captures the new value as version and then, both in the catch block and after each shop's results arrive, compares version with loadVersion to decide whether a newer load has started and this one should quit. The counter says nothing the token source doesn't already say, since every load replaces cancellationTokenSource. Keeping two markers means someone could reset one without the other.

I'll take a local reference to the token source right after creating it and compare that reference with the field at both check points, then drop loadVersion entirely. Reference comparison suffices because a newer load always assigns a new instance. I'd rather not check IsCancellationRequested, because whether the old source is cancelled on reload probably depends on other code and would need a look. A test should start a load, start a second one before the first finishes, and confirm the first neither writes tillTotalInfo results nor shows the error panel.